In build mode, when the cursor moves into a new cell while laying out a lane, the lane plan preview is not redrawn on that frame. It lags behind the cursor until the blink cycle comes round again. The plan should be redrawn on the same frame the cursor enters the new cell.

Today `Update` first runs the shop steps, one or two depending on `SAVE_SPEED`, and only the first of them reads the keys. After that come `UpdateFade` and then the advance of `constructBlinkWait_` modulo `CONSTRUCT_BLINK` while `state_` is 1 to 4. The key handling probably restarts the blink counter when the cursor crosses into a new cell, so that the preview is drawn at once. Because the advance runs after the keys, it moves the counter off the restart value before the frame draws. `offGameScreen_` is then not rebuilt until the counter wraps.

I could skip the advance on frames where the keys restarted the counter, but that needs extra state. Moving the advance ahead of the steps is simpler: the keys then have the last word on the counter each frame. The blink rate does not change, because the counter still advances once per frame whatever the speed setting. The doc comment on `Update` has to describe the new order.

The test enters build mode and taps one lot cell twice to start a lane. It then presses down, at most 30 frames, until `buildLaneLastXi_` or `buildLaneLastYi_` changes. It asserts that `offGameScreen_` is a different object from the one held before the last frame.